When Skadi dies, the scene reloads and the player comes back as Lappland instead of Skadi. Also, the Red boss's wind, attack, slash and body contact pass straight through Skadi without hurting her. Dying as Skadi should respawn Skadi at the current save point, and Red's attacks should damage her the same way they damage the other playable characters.

At startup `EXUSIAI_Move` reads the "Charactor" pref. A value of 0 or 1 keeps Exusiai. A value of 2, 3 or 4 hands control to Mostima, Texas or Lappland: it renames this object to "EXUSIAI2", points `CameraFollow.Player` at the new character, activates that character, moves it to "Zidong" + SavePoint, renames it "EXUSIAI" and then deactivates itself. Skadi's death handler writes 4, which is Lappland's code, so the reload picks the wrong character. The fix is to give Skadi her own value, 5, and add a branch for it that follows the existing ones. A table-driven rewrite would be tidier, but keeping the same else-if shape makes the new case easy to compare with its neighbours. As in the other branches, `GameObject.Find` throws if the save-point object is missing. `EXUSIAI_Move` probably also needs a `Skadi` reference assigned in the inspector, or the new branch fails on null.

The Red hazards check each character by its component, so Skadi needs matching checks with the same amounts. `RedAttack` and `RedBOSS` contact deal 5, `RedSlash` deals 10, and `RedWind` deals 10 in one branch and 5 in the other. The boss test should run for both the gunner and a swap to Skadi and pin the losses: 5 for non-second wind, 10 for second wind, 5 for attack and 10 for slash.